The inspection settings have no print options for the CIPP certificate, only for the CI and its related suppressions. Operators need the CIPP front and back layout to be adjustable in the same way: page margins, second-copy offset, which fields appear on the back, and how RNC items and the expiry date are rendered.

Today the settings class in VistoriaPro.OIC.Negocio carries CI-related switches such as SuprimirGNVCINaoConforme, SuprimirMedicoesCINaoConforme and SuprimirNFCI, and nothing for CIPP. My plan mirrors the CI pattern and adds a CIPP-specific set of properties. The front and back each get a nullable decimal left margin and top margin plus a double top margin for the second copy. There are also booleans for showing NIEV, owner and decontamination on the back, for annulling RNC reinspection, for showing the RNC item code, and for showing the day in the CIV expiry date. Separate properties per document seem better than reusing the CI ones, because CIPP forms are physically different and sites will calibrate them independently.

The nullable decimals let me tell "not configured" apart from zero. The printing code probably needs a default when a margin is null. That nullable/double mismatch is probably dictated by how the existing CI margins are stored, and I still need to check that. The persistence layer, the settings screen and the CIPP report also need updating to read and write these values. A test should round-trip each property and confirm that a null margin falls back to the default.